The list view sorter compares text as dates only for the column it knows as renbeTorolumn. Any other column that holds dates sorts as plain text, so dates come out in the wrong order. The dialog needs a way to mark whatever column is being sorted as a date column, whatever its index, so it sorts chronologically.

Today Compare treats two columns specially. It reads the subitem text and runs the date path only when ColumnToSort equals renbeTorolumn. miTimeColumn gets its own handling. Every other column falls through to the generic comparison. The problem is that "date" is tied to one fixed column number, so a dialog with dates in another column has no way to say so. I could add more hardcoded column fields, but a public boolean IsDate property on the sorter is simpler. The caller sets it when the chosen column holds dates, and Compare ORs it into both the outer condition and the inner date branch. That makes IsDate take priority over miTimeColumn handling, which seems right.

Whoever sets up the sorter has to set IsDate when the user clicks a date column and clear it for other columns. Otherwise a stale true would force date parsing onto text columns. That calling code still needs a look. Probably the existing date path already copes with text it cannot parse, but I should confirm that. A test should sort a date column at a non-renbeTorolumn index with IsDate set, check the order is chronological, and check that other columns sort unchanged when it is false.